The CaldaRio view models, including the server status and news model, get their change notifications from the Fody-based `[Reactive]` helpers. Those helpers rely on a post-compile IL weaving step. That step is opaque, fragile across toolchain and SDK updates, and the ReactiveUI maintainers no longer favour it. The launcher should produce the same reactive properties, with the same notifications, defaults and private setters, through compile-time source generation. The goal is that no view model in this area depends on IL weaving, and bindings in the views keep working unchanged.

Right now the server info model derives from ReactiveObject. It marks its state properties with `[Reactive]`, imported from ReactiveUI.Fody.Helpers, and declares them as plain auto-properties. The weaver rewrites their setters after compilation so that they raise change notifications. That covers the status line, online line, status dot, the pelena fields (title, trend, short text, bar flag, percent), and the news message, news and latest-card flags. Several of them have initializers, such as "Проверяем…" for StatusLine, HfDotState.Waiting for Dot, and string.Empty for OnlineLine, PelenaTitle and PelenaShort. All of them use private setters so that only the model writes them.

The aim is to drop the weaving step. The natural replacement is ReactiveUI.SourceGenerators. It also uses an attribute named `[Reactive]`, so the attribute lines can stay as they are and only the using directive changes. The generator needs to add the implementing half of each property. That means the class has to be partial, and each property has to become a partial property declaration. Those are C# partial properties, so the project's language version must allow them. I should check the csproj and the package reference, which probably live in files I am not touching here.

I could switch to the generator's field-based form instead, with `[Reactive]` on a private field and a generated public property. I reject that. Every property would get a new backing field, and the access modifiers on setters would need generator options. The partial-property form keeps each public name, type and `private set` exactly where it is, so XAML bindings and callers see no difference. It is also the smallest edit per property.

Initializers need care. A partial property with an initializer only works if the generator's implementation accepts one, which in practice means the generated side uses a field-backed accessor. I must make sure StatusLine still starts as "Проверяем…" and Dot as Waiting. The view shows those before the first poll finishes, so a silent loss of the defaults would show as an empty status and a wrong dot. Nullable annotations such as `string?` and `HfNewsCard?` have to match on both halves. The generator copies them, but I should confirm the build produces no nullability warnings.

The same conversion has to happen in the sibling CaldaRio models: the shell, overview, welcome and version picker models. Each class holding `[Reactive]` members becomes partial and its properties become partial. HfWelcomeRequest is static but will be partial as well, in keeping with the rest of the file. HfWelcomeColumn keeps a public setter on IsChosen, and that has to survive the move. Once nothing uses the Fody helpers, the Fody package and FodyWeavers configuration can probably be removed, but that needs a project-wide search first. Commands and the static NewsEvery interval are not reactive properties and are not affected.

Tests should pin behaviour rather than mechanism. A fresh HfServerInfoModel should expose StatusLine equal to "Проверяем…", Dot equal to HfDotState.Waiting, and empty OnlineLine, PelenaTitle and PelenaShort. Changing a property through the model's own update paths should raise PropertyChanged with the correct name. Setting a property to the value it already has should not raise it, because ReactiveUI's RaiseAndSetIfChanged semantics apply. A similar check on IsChosen in HfWelcomeColumn covers the public-setter case.